Several terminal dialogs (network MAC, mainboard power, play key, display test) each carry their own step that pushes a command reply back onto the UI thread, with a swallowed exception around it. Command replies are meant to come back on the UI thread already, so each dialog should handle its reply directly. Less duplicated threading code is left to drift.

Today the dialog hands OnReply to the NetRequestPackage as its callback. OnReply always calls BeginInvoke with an Action<RecvReplyEventArgs> wrapping ShowReply, and ignores any InvalidOperationException. The comment explains why: replies arrived on a worker thread, and under Mono InvokeRequired could not be trusted during form Load, so the code always marshalled. ShowReply then re-enables crystalButton_Read and crystalButton_Set and checks args.Reply.ReplyResult against ReplyState.SUCCEED. Since the command is sent from the UI thread, the proxy is expected to call back through that thread's message queue. That makes the extra hop redundant.

I could keep the wrapper and guard it with InvokeRequired, but that brings back the check Mono got wrong. So I give ShowReply the (object sender, RecvReplyEventArgs args) signature, pass it straight to the request, and update the summary comment. The power, authorization and display-test dialogs use the same pattern and get the same change. One thing still needs a look: a reply or timeout that arrives after the form has closed. The swallowed InvalidOperationException used to absorb that case, so I need to check how the proxy handles a disposed form. A test should confirm that ShowReply runs on the UI thread and that the buttons are enabled again after both a reply and a timeout.